The CNT order book window is wired to the wrong things. It takes the general order book's view model from the shared store, not the CNT one. It also calls members and grid names that the CNT order book view model does not expose. Because of this, the window cannot reliably open its panels, react to client selection, or keep filters in step between the open and completed grids. The window should run entirely against the CNT order book view model and its panels, so that filtering, client selection, refresh and live data shaping behave as intended for CNT users.

Today the constructor pulls `NorenStores.orderBookViewModel`, calls `SetView(this)` on it, and registers `OnClientSelected` for client search changes. Every filter method then reaches into `viewModel.OpenOrdBook.grdOpenOrders` and `viewModel.CompletedOrdBook.grdCompletedOrders`. Column names come from `UFTLabels.*`. On invoke the window calls `RefreshBook()` and reads the account from `NorenStores.AccountSelector`. On main window load it calls `OnMainWinLoaded()`. The role key is built from `WindowManager.OrderBookKey`.

The CNT order book view model does not speak this vocabulary. It keeps its panels in `openOrdBook` (a `CNTOpenOrdBook` with `grdOpenOrders`) and `compOrdBook` (a `CNTCompOrdBook` with `dgCompOrders`). It adds a client through `AddClient`, which reads `orderBookView.clientSearch`. It docks panels into `orderBookView.dockManager` and `docGroup`, calls `orderBookView.ClearFilters()`, and enables live shaping in `ApplyLiveDataShaping`. So the root cause is that this view is bound to the generic order book's model and names, not its own. I am fixing the view to match the CNT view model instead of adding alias members to the view model. The view model already depends on this view's `dockManager`, `clientSearch` and `ClearFilters`, so the two should share one set of names.

The view model needs a reference back to this window. I will hand it over through `SetOrderBook(this)` on `NorenStores.cntOrderBookViewModel`. The client search callback becomes `viewModel.AddClient`. The invoke path calls `RestorePanels()`. `OnMainWinLoadedComplete` calls `ApplyLiveDataShaping()`, which only turns shaping on when the open book exists and the user has client privilege. The selected account now comes from `NorenStores.entityStore?.selectedBrkAcId`. The null-conditional read guards the later plain access, so an absent store simply skips the carry-over. The role key will use `OrderBook.RoleKey` with the terminal prefix. I still need to confirm that it yields the same key as before, so that saved layouts keep restoring.

For column names, I will use the same `n.cor(...)` identifiers the view model uses. `InitOrderBookPanels` clears the filter on the column `n.cor(-184322710)` on both grids, so the client toggle must target that exact column. The symbol, account, basket, line and sub-line columns get matching identifiers too. Mixing `UFTLabels` names with the view model's names risks indexing a column that the grid does not have. What `n.cor` returns is unclear to me, but consistency with the view model is the point.

Edge cases. The toggle handlers act only when both panels exist, which matters before `InitOrderBookPanels` has run. `FilterByLine` and `ClearFilters` check only `openOrdBook` for null, yet `SetColumnFilter` writes to `compOrdBook.dgCompOrders` as well. That asymmetry is worth a separate look rather than folding it into this rename. `FilterByLine` always sets the basket and line columns, so a null line id clears that column. The sub-line filter is applied only when present.

A test should pin down several things. Constructing the window uses the CNT store's view model and passes the window to it. A client search change routes to `AddClient`. Toggling the client switch sets, then clears, the same column filter on both `grdOpenOrders` and `dgCompOrders`. `ClearFilters` resets all five columns on both grids. Invoking the window restores panels and pre-fills the client search from the selected broker account when one exists. Other callers of the old names, such as the view model's references to `dockManager`, `docGroup` and `clientSearch`, need a check that they now line up.